Opening the partner training (practiced) system through the game's normal system-switch path does not reach the training screen: the backflow subsystem still maps to the backflow shop, though the return-tips flow treats backflow as partner training. The core tests also cover this by injecting the training screen's change-system event directly, and the treasure-hunt test adds box slots to the art itself. Both tests should drive the real paths a player uses.

Today the practiced-system test builds the platform art and puts one practiced record through CoreHost.putPracticedData. It then sends a ChangeSys event with PracticedChangeSysPara straight to the event manager and runs 60 frames before checking Label_Level and Label_Price. That skips the switching logic. The enum entry BACKFLOW_SYS currently points at BackflowShop. The return-tips handling in PubMethod.CheckRetTips, though, routes ELST_BACKFLOW to partner training, so the real route lands on the wrong subsystem.

I plan to point BACKFLOW_SYS at PracticedSys, with a comment giving the reason. I will also have the test open the system through the test file's Open helper with ELST_PRACTICED_SYSTEM, the same way the other systems are entered. Patching the event in the test would only hide the bad mapping, so I am not keeping it. With the real path, 30 frames should probably be enough. I still need to confirm that ELST_PRACTICED_SYSTEM resolves to the same subsystem as the backflow route.

S11 instantiates two LotteryBoxItem copies under "Boxs" in the LotteryBoxSys art before opening it. That is the test adding slots the art should already have or the screen should create. I will drop it so the test checks what the game really builds. I still need to confirm that the chests get their slots without that setup. The tests should pin the locked labels ("5级解锁", "100解锁") reached through the normal open, and both chest titles listed from putChestData alone.